The event episode list offers every event quest, including quests whose event schedule has already ended, so players can see and pick closed events. Quest setup also lacks a helper drawn from other players' leaders. The event list should show only quests whose event is currently open. The quest helper list should offer another player's leader, and that helper should join the battle deck as the last member.

Today the event episode data built through PlayerEpisodeData.GetEventEpisodeData returns its quests without checking the event schedule. In the test data, episode 3003 holds quest 3003, which is open, and quest 3004, whose schedule has ended, so the closed quest probably appears in the list. I want a check in EventScheduleData, IsEventQuestOpen, keyed on the quest id, and I want the episode's GetPlayerQuestDataList to filter through it. Filtering where the list is built, rather than at each caller, keeps every consumer consistent. The test should pin down the edge case: quest 3004 is excluded and IsEventQuestOpen(3004) is false, while 3003 still shows.

For helpers, the quest service's Helpers call for a quest such as 3001 needs to return other players with their leaderPlayerHero. BattleDeckData needs a constructor that takes the current regular deck plus a chosen helper and appends the helper's leader after the player's own heroes. The test signs up two players. It checks that the first player's leader, hero 1, is offered to the second player. It then asserts the deck has 4 heroes and that the last is the same instance as the helper's leader, which fixes both the order and the reference identity. The server side of the Helpers endpoint probably needs work as well.